The discrete range control does not respond properly when Minimum or Maximum changes after it has been created. The step items are built for the initial bounds, 0 to 5 by default, and stay that way, and the step that marks the current Value does not follow. When the bounds change, the steps shown should be rebuilt to match and the current value should be marked correctly.

Right now the metadata overrides for RangeBase.MinimumProperty and MaximumProperty only set AffectsMeasure. That makes layout run again, but nothing rebuilds the step items, so a new Maximum still shows the old set of steps. The control already has a property-changed handler that casts to the control and calls UpdateItems. I'll attach OnMinMaxChanged to both overrides; I need to check whether that handler already exists or has to be written, and whether it is the one that calls UpdateItems. Rebuilding the items on its own is not enough. New items probably start with no knowledge of Value, so after UpdateItems I also call UpdateValues, which should reapply the value state to the fresh items.

I could rely on Value's own change callback instead. RangeBase coerces Value into the new bounds, but if the number stays the same, no Value change fires, and the rebuilt items would show nothing as selected. So UpdateValues has to be called explicitly, and after UpdateItems. Tests should raise Maximum and check the item count and the marked step. They should also raise Minimum past the current Value and confirm that the coerced value is the one highlighted.